The device property getters decide whether to cache a value read from the device by calling SingletonHolder133.IsNullOrEmpty. It is unclear from that name what the helper does or where it lives, so anyone reading or changing these getters has to go and check it. The same helper shows up in other media code. The check should read as the ordinary framework test for a null or empty string. The caching rule must stay as it is: empty counts as missing and is never stored, and a non-empty value is stored.

Each getter in this class, from the one backed by deviceValue00 through the one backed by deviceValue20, follows the same pattern. Inside a try block with an empty catch, it reads a value through AMDeviceCopyValue using a key from StringTable and converts it with NativeCoreFoundation.CFStringToString. If the result passes a "not null or empty" test, it is stored in that getter's field. Then EndConnection runs. The comment on the first getter states the rule: an empty string is treated like null and not cached, so the field is only ever null or non-empty. The test itself is SingletonHolder133.IsNullOrEmpty, a name that tells a reader nothing about its owner or purpose.

The problem is readability and trust rather than behaviour. A reader who meets SingletonHolder133.IsNullOrEmpty cannot tell whether it is the plain framework check or something subtly different, such as one that also treats whitespace as empty. I want the condition to say what it means. string.IsNullOrEmpty does that, and it matches the rule the comment already states word for word.

Before I swap the calls, I need to look at what SingletonHolder133.IsNullOrEmpty actually does. If it is a straight pass-through to string.IsNullOrEmpty, the change is purely cosmetic. If it also rejects whitespace-only strings, the swap would start caching such values. The comment's promise of "null or non-empty" would still hold, but the caching behaviour would change, and I would have to decide that on purpose rather than by accident. I could instead rename the helper to something meaningful. But that keeps an extra layer of indirection over a method the framework already provides. Calling the framework method directly is the simplest way to make the intent plain.

The same helper is used elsewhere, so this is not a one-file job. The FirstValid overload for strings filters items with it, and the model-code lookup guards its first stage with it. Both should move to string.IsNullOrEmpty together with these getters. The same cleanup also replaces DateTimeProxy.GetYear(ref value) with value.Year in the modified-time fallback, and Shared12 with TextQuality in the tag-cleaning code, so the codebase ends up on plain, readable calls. Once no caller of SingletonHolder133.IsNullOrEmpty is left, the helper can probably be deleted, but I need to search the whole project before removing it.

A few edge cases matter here. If AMDeviceCopyValue or the conversion throws, the empty catch swallows it, and value keeps whatever it held before the read, probably null. The field is then left alone and EndConnection still runs. A null result leaves the field unchanged, an empty string is skipped, and any non-empty result, whitespace included, is stored. Nothing about the order changes: the value is stored before the session closes, which the comment on the first getter depends on.

A test should fix the caching contract for at least one getter, ideally all of them through a shared helper. A null read must leave the field null. An empty read must not be cached. A non-empty read must be cached and returned on later calls without another device query. A read that throws must leave the field unchanged. I also want a case for a whitespace-only string, with the expected result matching what the old helper did, so any change in behaviour shows up as a failing test rather than going unnoticed.